The helpers that test fixtures use to drive the modal PRO form, and to create a logged-in test user and open the main window as that user, are private to single test classes. Other test classes cannot reuse them without copying them. Filling the form also only allows setting a field's text, so a test that must work a field some other way (a combo, a checkbox, a selection) cannot. These helpers should be shared across the UI test suite. Filling a form should let a test act on the found field however it needs, and existing tests should keep behaving exactly as they do now.

Today WinManTests has a private Shared Compila. It starts a 100 ms timer. When a visible frmPro appears, the timer stops, finds the control named "txt" plus the column, writes a string into its Text, and clicks AcceptButton or CancelButton depending on boOk. MainWindowDataTests privately holds Utente, which inserts a user with grants and logs in with "pwd", and Con, which opens mdiMain as a given user, closes it with AutoReply set to Yes, then restores Ok and an empty current user. Both sets of helpers are useful to other test classes. Because they are private, each new class would have to duplicate them. Compila's string parameter also ties it to text boxes.

I plan to move all three into the shared MainWindow test module as Public members. Compila will take an Action(Of Control) in place of the value, so the caller decides what to do with the found control. I could add a second overload that keeps the string. However, one lambda form covers text and every other kind of control, and it avoids two near-identical timer bodies. The button choice becomes a single If(boOk, AcceptButton, CancelButton) cast, which behaves the same as before. Utente and Con move unchanged. Only their visibility and home change, so the cleanup order in Con (AutoReply Yes before Close, then Ok and reset in the outer Finally) stays exactly as it was.

In WinManTests, the three call sites become Sub(c) c.Text = value. That covers the cancel and OK runs of Nuovo("Macchina") and the guard timer in the guest-user test, which cancels a wrongly opened form. The Timer is still returned, so that guard can stop it. MainWindowDataTests loses its copies. Because MainWindow is a module, its members should resolve unqualified in both classes, but I need to check that no name clashes with something else called Compila, Utente or Con in those classes.

The edge cases are unchanged. Find(...)(0) still throws if the field is missing. The timer still waits silently while no frmPro is visible. The existing tests should be enough to pin this down: the Macchina tests must still see nothing saved on Cancel, and the row plus its Statistiche entry on OK. The guest test must still fail fast rather than hang.